The Word export code in the FRP_BeamShear.ExportFileWord namespace fails to compile because the unqualified name `Range` is ambiguous with another type that is now visible in this file. Superscript and subscript formatting in exported reports depends on this code. It needs to build again, with the formatting behaving exactly as before.

Two loops walk a paragraph's text. The superscript pass searches `para.Range.Text` for "^" and the subscript pass searches for "_". Each stops when `IndexOf` returns a value `<= 0`, and each declares a local `rg` of the bare type `Range`. That name was probably resolving through a using directive for Microsoft.Office.Interop.Word. Another change probably brings a second `Range` type into scope, perhaps System.Range or a project type, so the compiler can no longer pick one. Both declarations must name `Microsoft.Office.Interop.Word.Range` in full.

A using alias, or dropping a using directive, would also fix the error. But other code in the file may rely on those directives, and that still needs a look. Qualifying only these two locals is the narrowest fix and does not change any logic. The `<= 0` stop condition and the index handling stay as they are. The test to pin down is that the project builds and that exporting text with ^ and _ markers still gives superscript and subscript runs.